In the built shop scene, the marker showing which skin is in use is an empty node. Nothing is drawn, so players cannot tell which item is selected, and tests cannot easily check it. It should show a readable "in use" label on the selected item.

The Scene builder creates each ShopItem and wires texture, priceHolder, usingMark, priceNumber and price into it. usingMark is a bare Node under the item's transform: a transform with nothing on it. Whatever ShopItem does with it, probably toggling it on for the skin in use, there is nothing to see. A test also has no component type to look for apart from Transform. The Label helper already builds the price text under priceHolder, so the simplest fix is to make usingMark a Label named "Using" + i with the text "in use" and wire in its transform. That keeps the field's type the same. I prefer this to adding an Image, because a Text gives both a visible cue and a distinct component to query.

I still need to check that ShopItem only changes usingMark's active state, and that the Find helper skips inactive objects. If both hold, a test can treat finding a Text named "Using" + i as "in use". The test should pin down that the default item starts in use. After buying or clicking another item, the mark should move there and leave the old one. The mark should still be on the chosen item after a relaunch.